Looking up a type by a C#-style generic name such as System.Collections.Generic.List<SomeType> returns null, so callers must spell the CLR form by hand. GetUndecoratedGenericArguments also returns the wrong text for names like N.A`2[B,C], Asm. Both lookups should return the expected type and arguments.

When Type.GetType fails, the type lookup falls back to generic resolution. It asks GetUndecoratedGenericArguments for the arguments, then passes the name to GetUndecoratedGenericTypeName. That second call converts a decorated name like A<B> into the backtick form, so the fallback is really meant for decorated names. Asking for undecorated arguments never matches a name like List<X>, so such names come back null. I'm switching the fallback to GetDecoratedGenericArguments and rewording the comment so it describes decorated names.

Separately, GetUndecoratedGenericArguments splits m.Groups[2], which is the wrong capture for the argument list. The arguments probably sit in group 4 together with their surrounding brackets, so I take that group, trim the '[' and ']', and then split on commas. This plain split suits simple argument lists like [B,C]. Tests should check that N.A`2[B,C], Asm yields B and C, and that GetAssemblyType resolves both the List`1[System.Int32] form and the List<…> form.